The pipe bodies cut from well walls are written to IFC with a reference direction of (0, 0, 0) in their cylinder placement. That is not a valid direction, so viewers may reject the geometry or misplace it. Each placement needs a real reference direction that lies across the cylinder's axis, for every pipe orientation including upright ones.

In psm_ifc the cylinder placement gets its Axis from the normalized (x1−x0, y1−y0, z1−z0), but ifcDirection1, which becomes RefDirection, is set to (0, 0, 0). A zero vector has no direction, so the IfcAxis2Placement3D cannot fix the X axis of the cylinder. I'll set it to (y0−y1, x1−x0, 0), which is the axis turned 90° in plan. Its dot product with the axis is zero, so it is square to the axis. When x1 == x0 and y1 == y0 that vector is zero, so an upright axis uses X (1, 0, 0) instead. This uses only the plan components and does not need a general cross product.

The test in cs_tests reads every IFCRIGHTCIRCULARCYLINDER, follows its position to the placement, and takes the axis and refDirection numbers. It checks that the 2D cross term a[0][0]·a[1][1] − a[0][1]·a[1][0] is nonzero, so the two directions are not parallel. A zero refDirection fails that check.